The online battle server runs its own copy of the battle rules. It has its own buff list, its own damage and miss formulas, and its own handling of round-end buffs and the field state. The single-player battle holds the same rules in a separate form. The two already differ: buffs are stored and looked up in different places, and any fix to one side has to be made again by hand on the other. I want the server battle to use the same creature-level rules as single-player for hit checks, damage, giving and refreshing buffs, on-hit buffs and round-end ticking, so one change covers both modes.

Today LBattleMgr keeps a private list of BattleBuff for every creature in the battle. Much of its logic works through that list. When a skill lands, it scans the list for onHit buffs whose LTarget is the target, calls LAffect on them and ends any that are spent. When a skill gives buffs, it copies each raw buff and stamps it with the receiver's playerId, teamLeft and inBagIndex. It then searches the whole list for a buff of the same type and hashId on that creature, and either LOverlaps or LRefreshes it, or else adds the copy and calls LAffect. EndIfSpent removes and releases buffs whose lifeTime has run out. EndRound ticks every buff, counts down ailments, and handles Buff_BattleGroundMgr's groundState and groundRounds inline. CaculateDamage repeats BattleDataMgr's formula, adding power from buffs found in the same list. The miss check is an inline roll against hitOdds scaled by the DEX rank.

The root problem is that LBattlePkm and BattlePkm were separate classes with the same fields written twice. Since the creature did not own its buffs on the server, the manager had to. With a shared base class, the fields, the buff list and the ranks live in one place, and both kinds of creature can give, hit, tick and end buffs the same way. The online variants are chosen through a flag, so LAffect, LRefresh, LOverlap, LTick and LEnd still run on the server side. The manager then only decides the order of events. It calls the creature to take a hit, to receive each buff from data.GetBuffs() unless forced or there is no creature to receive it, and to tick its buffs at round end. Damage goes through BattleDataMgr with the server creature's AtkScale and defScale passed in. The miss check goes through SkillMissHitDeal, so both modes probably resolve misses the same way now. I need to confirm that it accepts a server creature.

I could instead keep the manager-level list and only share the formula helpers. But that leaves two buff stores and two rules for finding a matching buff, which is exactly the drift I want to remove. Putting the buffs on the creature also makes the old search by LTarget unnecessary, because a creature's own list already holds only its buffs.

Several edge cases need care. At round end the old code ticked every buff, including those on creatures in the bag. Calling the tick on every entry of pkms, not just those on the field, keeps that. The ailment countdown and the field state still apply only to creatures not in the bag. The field state must keep its order: creatures that can take it get it first, then the counter drops, and the state clears at zero. A buff that spends itself as soon as it is given or hit has to end at that moment, as EndIfSpent did. Reset no longer clears a manager list, so I need to check that each creature starts with an empty list.

Some other things go with this. winLeft is written in CheckEnd and I plan to drop it, but I still need to confirm nothing reads it. The buff classes need their target lookup to work against the base creature type. BattlePkm and LBattlePkm must shed the duplicate fields in favour of the base class.

Tests should check several things. The same user, skill and target must give equal damage on the server and in single-player, including the extra power from a buff. A repeated buff must overlap when overlap is set and refresh otherwise, never add a second copy. An onHit buff must fire only on the creature that was hit. A buff must end once its lifetime reaches zero after a tick. The field state must apply for exactly its set number of rounds.